When RichTextBox2 or RichTextBox3 gets its handle created, the font it receives from RichTextBox1's settings is disposed right after it is assigned, even though the box keeps using it for drawing. This can break text rendering and layout, notably under Mono. The boxes should keep a valid, usable font for as long as they display text.

In RichTextBox2_HandleCreated and RichTextBox3_HandleCreated, once RichTextBox1 has a handle, I build a new Font from RichTextBox1's family, size and style. I assign it to the box's Font property and then call Dispose on it straight away. The control keeps a reference to that same Font object and goes on using it to draw and measure text. So it is left holding a disposed GDI+ font. On .NET this may happen to work, but Mono probably relies on the font for glyph placement, and a disposed handle there gives broken layout or exceptions. The fix is to drop the Dispose call and leave a short note saying why. After that, subTxt_LineSpace and the AutoWordSelection workaround run as before.

Wrapping the font in Using would dispose it the same way, so that is no answer. Disposing the font a box used before would have to wait until the new one is set, and a font is small, so I accept leaving the old one to the GC. The same assign-then-dispose pattern appears in the font-size change path and in the startup font setup, and those need the same fix. A test should change the font size, recreate the handles, and check that text in all three boxes still renders and measures correctly under Mono.